Many source files in the business layer still carry `using` directives for namespaces they no longer reference. This leftover clutter triggers unnecessary-using warnings, makes real dependencies harder to read and couples files to namespaces they no longer need. The unused imports should go.

This file imports the ModuleProgramWorkspace.Implementation namespace alongside Debug, LadderILViewModelBase, Mapping and Mapping.ViewModels. As far as I can tell nothing in the file resolves a type from Implementation any more, so the directive is dead weight. The same kind of leftover runs through several files under Services.Program and ProgramValidation, such as imports of Jobs, Ladder.Enum, Services.MemoryMap, Helpers.Escapes and Models.Operands. I'll clean them up together rather than file by file as each gets touched. I'm only deleting using lines, not touching logic, so runtime behaviour should not change.

The risk is an import that looks unused but is needed, for example for extension methods, attribute types or a name used only in a conditional-compilation block. Before dropping each one I'll rely on the IDE's unused-using analysis and then build every configuration. No new test is needed. The build is the check: it must still compile with no new errors, and the existing tests should still pass.